Several click handlers in the editor window still carry the names the designer generated for them, such as Button_Click_1 and save_Click_1. This makes it hard to tell which control each handler belongs to. They should have plain names that match their controls, while behaving exactly as before.

Four handlers have designer-style names: Button_Click_1 handles opening, and zone_edit_Click_1, edit_tw_Click_1 and save_Click_1 keep a leftover "_1" suffix. Their bodies are fine. Only the names are misleading, and Button_Click_1 says nothing about which button it serves. I'll rename them to open_Click, zone_edit_Click, edit_tw_Click and save_Click and leave the bodies as they are. Adding new well-named handlers that forward to the old ones would only add clutter.

The risk sits outside this file. The XAML probably wires these handlers up by name in its Click attributes, so those references have to change at the same time, or the build will fail or the button will do nothing. Before renaming I'll also check that no handler with the new names already exists in the class, to avoid a duplicate. No unit test covers this. A build plus clicking open, zone edit, edit tw and save in the running window is enough to confirm each button still reaches its handler.